The main-image notice is meant to show only once. It is keyed on the image URL's string GetHashCode, which is not guaranteed to be stable across runtimes, so after an update the same notice can appear again. The stored key should stay the same from run to run.

Right now the notice check compares the "NoTips_ImgMain" setting against list.image_text.image_text.image.GetHashCode(). If they differ, it stores that hash and puts the item into App.Current. The comment above it already says the string hash is not guaranteed stable across runtimes. If the runtime's hash changes, the stored int no longer matches, and the user sees the notice again. The same pattern keys the "bgimage" cache and the file names that prirelor uses to cache images. So I'm routing all of those through one deterministic helper, prirelor.CacheEx.Hash, a plain FNV-1a over the characters, rather than patching each site differently.

Hash still returns an int, so the settings keep their int/Int32 types. It is used in both the comparison and the store, so the check and the recorded key always agree. Values stored before this change won't match, so each notice or cached image is probably refreshed once. A test should pin that Hash gives a fixed value for a given string, and that a notice already seen is not shown again.